On the deposit screen, tapping the storage type that is already checked switches the selection to the other type, but the big and small remaining counts still show the old type's figures. Separately, when a field on the input pad starts with a default value, the next key goes in front of that value instead of after it. Both should behave as expected: the counts should always match the checked type, and pad keys should edit the default value from its end.

In `chbNormal_Click` and its hot counterpart, a click on an already checked box unchecks it. The else branch then re-checks the other box to keep exactly one type selected. Only the branch that selects the clicked type reloads the remaining counts, so after the flip the labels are stale. The fix is to call `GetData` with the code of the type now checked in each else branch: 1 when `chbHot` ends up checked and 0 for `chbNormal`. I could block the uncheck instead, but flipping is the existing behaviour, so I keep it and just make the counts follow it.

The pad's `SetDefaultValue` assigns `txtInput.Text`, which puts the caret at the start. I move `SelectionStart` to the end of the value so edits apply after it. The test should tap each checked box and check the label counts it switches to. It should then edit the small count with "<2", where "<" is probably a backspace, and expect compartments "7,8".